Tactical grid tiles have no component of their own. This file holds only the shared grid data types (the per-cell record, the border-vertex helpers and the four-sided border set), so any tile object has to assemble its mesh, colour and material state by hand. I want a reusable tile component, attachable to a GameObject, that draws a flat square of configurable size. It should support vertex colour, show/hide, positioning, per-tile material settings without cloning the shared material, and a key for grouping tiles with matching settings. The existing grid data types must stay available unchanged in the same namespace.

Right now this file holds only plain data: the VisualGridData struct with its four constructors, BorderVertex and BVertex, and CellBorders with its enumerator and the `|` operator. None of it renders anything. I want the file to hold the tile component instead, so the data types need a home of their own. I'll move them unchanged into a separate file in the same Game.Tactical.View namespace, keeping the Evrino.MadDogs.GameParameters using they rely on. Callers should not notice the move, but I still need to check that nothing depended on the old file's location, such as script references.

The component will be a MonoBehaviour that requires a MeshRenderer and a MeshFilter, so adding it always brings the pieces it needs. It runs in edit mode so tiles show up in the editor.

In Awake I read the renderer's current property block before building the mesh, then call SetColor. Order matters here. SetColor reads the vertex list and writes into the colour list and into the mesh, and those exist only after CreateMesh has run, so SetColor must never be called before it.

CreateMesh builds a quad of side `size` centred on the origin in the XZ plane. It has four vertices at plus or minus size/2, UVs matching the corners, and two triangles sharing the 2–1 edge.

For material settings I'm choosing a MaterialPropertyBlock over per-renderer material instances. Writing to `render.material` would clone the material for every tile and break sharing. A property block keeps `sharedMaterial` intact while still giving each tile its own _Color, _MainTex_ST offset, _Offset, _Factor, _TexturePower and _VertexColorLerp values.

SetOptions copies the fields one at a time into the tile's own options object. If it kept the caller's reference, editing one shared options object would silently change every tile that received it. The copy deliberately leaves isAnimate alone, because that flag is driven through the IsAnimate property.

There are several edge cases to handle:
- UpdateMaterial can be called before Awake has made the property block, so it returns early when the block is null.
- A null texture in the options leaves whatever texture the block already holds, rather than clearing it.
- AddOffset accumulates onto offsetFactor, while SetOffset replaces it.
- Neither offset method touches the renderer until UpdateMaterial is called.
- IsVisible sets the stored flag and toggles `render.enabled` together.
- Assigning `meshFilter.mesh` in edit mode probably creates a fresh mesh instance each time Awake runs, which may need a look later if it causes leaks in the editor.

GetHash is meant to group tiles that share options and material. It joins the options hash with the shared material's instance ID as text. That concatenation can make different pairs produce the same string. I'll note this in its comment so it gets a proper separator or a combined hash rather than being relied on as unique. The GridMaterialOptions type needs a look too, because if it doesn't override GetHashCode, two tiles with equal settings will still produce different keys.

Tests should pin down the following:
- The quad's four vertex positions for a given size, the UVs, and the triangle order.
- SetColor writes the colour to all four vertices and updates the `color` field.
- Two AddOffset calls sum, for example 0.5 then 0.25 gives 0.75.
- SetOptions leaves the tile independent of later edits to the source object and does not change IsAnimate.
- UpdateMaterial before Awake does not throw, and afterwards pushes the expected property values.
- A null texture keeps the previously set one.
- Toggling IsVisible enables and disables the renderer.
- Code that uses the grid data types still compiles after the move.